The sync service's dump code still imports namespaces it no longer uses: the ASCORE P/Invoke layer and the DataSync ABTransform transform. These references tie the file to components the build may be dropping. Remove them so the project compiles cleanly without those dependencies.

This file in the SyncServiceDumpImple namespace has using directives for ObmeLix.CommunicationFoundation.PInvoke.ASCORE and for SyncServiceDumpImple.DataSync.ABTransform. As far as I can tell, nothing in the file needs them. It still uses the ASDB P/Invoke layer, tracing, GDBSync and the general PInvoke namespace, and those imports stay. Sibling files in the same sync area are dropping the same kinds of imports, ABTransform, ASCORE, BCPEx and Communication.Utils, so this is probably part of one sweep that takes those dependencies out of the sync and DB service code.

The change is only to directives, so behaviour does not change. The risk is compilation. If a type from ASCORE or ABTransform is still referenced somewhere in the body, even through an extension method, the build will fail. I still need to search the rest of the file for such uses. No runtime test applies here. A clean build of the project with those namespaces gone is the check that matters.